The driver event translation in the proxy copies device and inter-domain unique IDs using the driver-reported data length. That length's type does not pick an Array.Copy overload cleanly. We want these copies to build cleanly and clearly use the intended length overload, everywhere the pattern appears.

For the endpoint events (DeviceSL2ChallengeFailed among them) and for InterDomainConnected/InterDomainDisconnected, the code sizes a new byte array with output.dataLength. It then passes that same value straight to Array.Copy as the length. Array creation takes any integral size type, but Array.Copy only has int and long length overloads. dataLength is probably an unsigned or otherwise non-int type, so the call either fails to resolve or leans on an implicit conversion. I will convert the length to long explicitly so the 64-bit overload is chosen on purpose. I prefer this to narrowing to int, because narrowing could truncate. Changing the field type would ripple into the interop struct.

The conversion does not change what gets copied. If dataLength exceeds output.data's length, Array.Copy still throws, and that behaviour stays as it is. The similar switch in the sibling translation file needs the same edit, and probably others. A test should feed each event kind a known buffer and check that the unique ID bytes match exactly.